Undoing a rename of a template's Name property in WinStudio has no effect. After undo, the template keeps the new name instead of going back to its previous one. Undo should put back the name the template had before the change, so that renames can be reverted reliably.

In ChangePropertyNameCommand, the Name branch of Undo calls NameProperty(property, newName). That is the same call Execute makes, so undo just applies the new name again. The existing comment even says so: newName is applied both ways. The command records oldName but never uses it for this branch. The fix is to capture the template's current type name in Execute, from property.tpl.Info.Type.Name, right before calling NameProperty. Undo then passes that captured value back. I read it from the template's type rather than reusing oldName because it is probably what NameProperty actually changes. What oldName holds for this branch still needs a look.

One edge case: if Undo runs before Execute has captured the value, the stored type is null. The usual command-stack order should prevent that. Explorer code that rebuilds a form's tree only when template counts differ would also miss a rename, so that comparison should check the node texts too.

A test should rename a template, undo, and check that the type name equals the original.